The on-screen keypad lets the user type one character beyond the maximum text length, because the keys are only disabled once the length is over the limit. Input should stop exactly at the limit, while the letter still cycling on a multi-tap key at the limit stays changeable until it is committed. Separately, clearing a password field should leave the stored previous value in step with the field.

CheckSize enables the digit, space and dot keys while currentText.Length <= maxLength. So at exactly maxLength the keys are still live, and one more character gets in. The fix is a strict < comparison. That alone breaks multi-tap letter entry, though. When the last allowed letter is typed, CheckSize runs in the key handler, and with the strict comparison it disables every digit, space and dot key, including the one still cycling. The user could then no longer step from "a" to "b" on that key. So in the non-numerical mode I re-enable the key just tapped, right after CheckSize and before previousKey is set. Once the cycling thread finishes in ThreadExit and clears isRunning, IsShifted and previousKey, I call CheckSize again so that key is disabled too once the letter is final. Numerical mode has no cycling, so it keeps the plain disabled state.

In the password branch, Text is cleared, but previousValue is not updated. I set it from bet2.Text so later change detection compares against the current field. Tests should check: typing at the limit, cycling the last letter, then disabling after the timeout; and digits stopping at exactly maxLength.